The polling-window schedule for partial reads cannot yet say when a window is due. The scheduler must know whether the current time is inside a window and whether enough days have passed since its last read. It must also mark the window as read and clear that state again. Without this, partial reads cannot run on schedule.

Each window holds ts1 and ts2 as times of day, a day delay iDelay, lastReadDate and the fRead flag. The existing log line already prints TimeReed() next to fRead, so the class needs that answer. I want four pieces. The first is a pure window check that compares DateTime.Now.TimeOfDay against ts1 and ts2, inclusive at both ends. The second is a "due" check: the time is inside the window and today's date is at least lastReadDate.Date plus iDelay days. The third is a consuming variant that stamps lastReadDate and sets fRead when it fires. The fourth is a reset, either to a given date or to a default far in the past, so the window is due again.

I compare dates, not full timestamps, so the exact hour of the last read does not matter. I clamp iDelay to at least 1 with Math.Max, so a zero or negative delay still means one read per window per day and not a read on every poll. Keeping the check apart from the consuming call lets callers and the log line look at the state without changing it.

Tests should pin these cases. A second call in the same window on the same day returns false. The same call on the next day returns true. With iDelay of 3, the window waits three days. Times exactly at ts1 and ts2 count as inside. After a reset, the window is due at once. Callers in the scheduler still need a look to see that they use the consuming call only once per read.